The Apps component no longer builds against the current CoBA service libraries. Several enum members, text keys and namespaces it relies on have been renamed or dropped. Recent and recommended app previews, the Remove and Uninstall context-menu items, Clear All, Add to Home, the cache save, and focus/config handling all need to use the current names.

The Remove and Uninstall confirmation popups also read badly: the title and confirm button say "Yes" and the other button says "No". They should offer a clear Remove action and a Cancel, so the user knows what confirming will do.

In the recent-apps file the preview builder ends by calling ResourceApps.Data with UIType.ResourceMini and the filled-in preview. RemoveMenuItem and UninstallMenuItem both set VoiceType to BPI.MenuItem.VoiceMenuType.Confirm. Each builds a message box from ResourceApps text keys: Yes for the confirm button, No for the other button, and Yes again for the title. The body comes from ConfirmRemove, with the app's title looked up through AppsRecentManager. The file also imports Core.GenWidget.Custom. Nothing in this file appears to use that namespace, and it probably no longer exists in the current libraries.

The underlying need is a rename pass. The service-side enums have moved to new names. ResourceApps' UIType now has PREVIEW and RECENT_LAYER. VoiceMenuType has Remove, ClearAll and AddToHome. TextType has PopupRemove, Cancel, RemoveMessage, RemoveAllTitle, RemoveAllMessage and AddToHome. DimType has Dim. FSEventManager.Priority has High. FSConfigAdapter.StrKey has LastServiceAppBooting. The Vdb keys are AppControlData and TriggerSmartHubReset, and SourceServiceType has AppSource. Until every caller uses these names the component will not compile. I want to match each old name to its counterpart and change nothing else about behaviour. The exception is the popup text, where moving to the new keys also fixes a popup whose title literally reads "Yes".

For the popups I could keep a generic Yes/No pair if such keys still exist. I prefer action-named labels: PopupRemove for the title and confirm button, and Cancel for the dismiss button. That matches what Clear All will do with RemoveAllTitle and Cancel, so the three confirmation dialogs in the component read the same way. Uninstall uses the same PopupRemove and RemoveMessage keys as Remove. That mirrors how the two items are already structured, and a separate uninstall wording can come later if the text resources provide one. The voice type moves from Confirm to Remove for both items so voice control can address them by what they do.

The file refers to BPI.MenuItem and BPI.MessageBox by qualified name. With the import list being tidied, I don't want those qualified references to depend on some other namespace happening to expose a BPI segment. I'll add an explicit alias, BPI = Tizen.TV.Service.CoBA.BPI, so the prefix resolves without doubt. The plain using of the BPI namespace stays, because unqualified names elsewhere in the file may need it. The trailing 1 passed to the MessageBox constructor is kept as is, since its meaning belongs to MessageBox. So is the rule that only the confirm button gets a callback.

The sibling files need the same treatment. The recommend preview moves to UIType.PREVIEW. Clear All and Add to Home take the new voice and text names, and the Clear All box uses DimType.Dim. The double cache save keeps both sends but uses Priority.High in place of AHEAD. The focus logic reads LastServiceAppBooting and compares against AppSource, and the Vdb listeners register and unregister the renamed keys symmetrically. The switch that handles Vdb changes must also match on the new key names, or updates will silently stop arriving. Dead imports such as BPI.Constants, Core.Launcher, Core.Widget and GenWidget should go. Two files need Core imported now.

For tests, the first check is that the component builds. After that, opening Remove and Uninstall from a recent app should show the Remove title, a Remove confirm button that performs the action, and a Cancel button that only closes the box. The body should still include the app title. Each item should report VoiceMenuType.Remove. Recent and recommend previews should still render using the PREVIEW UI type. The Vdb app-control and Smart Hub reset events should still reach the component after registration and stop after unregistration.